Several identifiers in the mobile view models are misspelled. These include the alert helper DisplayAlerDialog, the constant GlobalConstants.IsCutomers, a local named reponse, the perspective service methods CreatePerspectrive and UpdatePerspectrive, and a local named _selctedCustomer. The typos make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In this view model, AddPerspective checks connectivity and then reads GlobalConstants.IsCutomers. When that is false it calls DisplayAlerDialog with the no-customer message. The image-deletion handler stores the result of DeleteUserImage in a local called reponse and branches on reponse.isSuccess. None of these misspellings causes a bug, but they are shared names. DisplayAlerDialog is used across the login, detail and perspective view models. IsCutomers lives on GlobalConstants, and the perspective service methods are named UpdatePerspectrive and CreatePerspectrive.

Because the names are shared, I rename each one at its declaration and at every call site in the same change, and I leave no aliases or obsolete shims behind. The declarations of DisplayAlertDialog, IsCustomers and the service methods probably sit in a base view model, the constants class and the service interface plus its implementation, and each still needs a check. Locals like response and selectedCustomer only change inside their own methods. The doc comment that mentions IsCutomers gets fixed too. Nothing observable changes, so no new test applies. A clean build is the real check, because any call site I miss will fail to compile.